Several test classes each carry their own copy of the same polling loop: wait until enough matching back-end requests have arrived, or a timeout passes, then parse the bodies. The copies already differ in small ways. The tests should share one waiting helper so their behaviour stays consistent and easy to change.

In this class, `States` polls `backend.Received("^/rest-api/device/cashdrawer/state$")` every 50 ms until at least `count` requests have arrived or 5 seconds pass. It then queries again and parses each body into a `JObject`. Other test classes have near copies. `ReaderTest` keeps the list from the last poll instead of re-querying. Another class maps the bodies to `cardInformation` strings. Several classes also define private `WaitUntil` loops with 10 s or 15 s limits. That drift is the problem.

I'll move a general `WaitUntil(condition, seconds)` and a `Bodies(backend, pattern, count)` built on it into `TestSupport`. `Bodies` keeps the 5 s limit and re-queries after waiting, as `States` does now. `States` becomes a one-line delegation with the same signature, so the test methods stay untouched. Callers that used 15 s pass it explicitly. The others rely on the 10 s default, so their timeouts stay the same. No new test is needed; the existing cash drawer tests should pass unchanged.